The play tests that touch the system's Documents or Pictures folders each redirect HOME themselves, and each does it a little differently. One test saves and restores HOME inline. One fixture sets HOME without ever restoring it. Another sets HOME to a subfolder, clears XDG_CONFIG_HOME and restores both. A test that forgets can pick up the real user's folders or leak a changed HOME into later tests. Every play test should get an isolated home under its own temporary folder, with the environment put back afterwards, so no test has to manage this itself.

Today the generator-extras test that checks the controls hint on a first run reads HOME into a local, points HOME at the test's folder, and wraps the whole body in try/finally to restore it. It needs this because the hint's visibility depends on whether the Documents "Space Stations" folder exists under the system's Documents folder, and .NET resolves that folder from HOME. CreatorTests sets HOME in its constructor and never restores it. PrefabGeneratorTests implements IDisposable on its own to save and restore HOME and XDG_CONFIG_HOME, uses a "home" subfolder and creates Pictures there. That is three copies of one idea, and they don't agree.

The root need is that every test started through Play can reach the system's user folders, whether or not it knows it does. So the isolation belongs in Play itself. Its constructor should record HOME and XDG_CONFIG_HOME, point HOME at the test's folder, clear XDG_CONFIG_HOME, and create Documents and Pictures. Its Dispose should restore both variables before deleting the folder. I clear XDG_CONFIG_HOME because the XDG user-dirs lookup can otherwise send Pictures or Documents somewhere outside the sandbox. Pointing HOME directly at the folder, rather than at a "home" subfolder, keeps every test's paths the same: Documents and Pictures sit beside persistent and Data. An alternative is a shared helper that each test calls. That would still rely on each test remembering to call it, which is exactly the failure I am removing.

With Play handling it, the controls-hint test loses its try/finally and local, and its body stays otherwise the same. There is one edge to check. The test asserts the hint is shown first and hidden after "Space Stations" is created. Play now creates Documents up front but not "Space Stations", so the first run still looks like a first run and the Directory.CreateDirectory call still flips it. CreatorTests reduces to computing the stations path, since Documents already exists. PrefabGeneratorTests drops its constructor and Dispose override, and its expected Save PNG path becomes folder/Pictures/Space Stations.

Ordering in Dispose matters. The environment is restored before deleting the folder, so HOME is reset even if deletion throws. Field initialisers capture the original values before the base constructor body runs. That holds because the capture happens in a field initialiser of Play, which runs before Play's constructor body. Tests run one at a time, as Play's header says, so changing a process-wide variable is acceptable. I'll update that header comment to mention the home folders.

The existing tests already pin the behaviour. The first-run hint test checks that Documents resolves into the sandbox. The Save PNG label test checks the exact Pictures path. Other tests that are not updated here may still set HOME themselves and probably need a look so they rely on Play instead.